Several AI car behaviours are wrong. The player's pit-stop statistic goes up whenever any car pits, not only the local player. Lane blocking can index one slot past the end of the blockers list when the upper block line reaches the far edge. The kerb flag is raised on the wrong kerb region. In the pit lane or under the safety car, the hard-braking response to closing fast on a car ahead fires in the wrong situation. Each of these should behave as intended so stats, blocking, kerb effects and pit-lane spacing are correct.

The pit-stop routine increments m_numPitStops for the car, which is right. It then also increments RaceManager.PlayerStat_NumPitStops unconditionally, so every AI stop inflates the player's stat. I'll guard that increment with Type == ECarType.LocalPlayer and leave the per-car counter as it is. In the blocking code, maxBlockRaceLine is clamped to 0..1 and scaled by blockers.Count - 0.01. The floor of that stays in range, but the ceiling of 1 × (Count − 0.01) is Count. The loop runs up to and including maxBlockLineIndex, so it would step one past the last slot. Clamping the ceiling with Mathf.Min to blockers.Count - 1 fixes that, and I'll extend the comment to say the ceiling is held in the last slot too. A test should set maxBlockRaceLine to 1.0 and check that the loop stays inside the list.

In the wheel-surface chain, both lfInKR and lfOutKR give TrackDry, but onKerb is currently set on the lfInKR branch. Judging by the names, the flag belongs on the outer-kerb region, so I'll move it to the lfOutKR branch and keep the surface assignments unchanged. I should confirm which region really covers the kerb strip before I commit to that.

The pit-lane and safety-car spacing code pads rangeToCar and then raises targetBrakeScale to 4.0 when speedDelta > 20. Its comment says the harder braking is for approaching fast. speedDelta is probably measured so that closing on the car ahead makes it negative, which means the check should be speedDelta < -20f. I still need to look at how speedDelta is computed to confirm the sign. A test should put a faster car behind a slower one in the pit lane and confirm the brake scale rises, and also confirm it does not rise when the gap is opening.